The ShellTests IRP-button test can hang the whole test run. If the status strip never reports waiting, or the press-key dialog thread never finishes, the wait loops spin forever. The thread also keeps the process alive. The test should fail with a clear assertion instead of hanging, and it should not run alongside other tests that use the main window.

Today the test starts a foreground thread that calls mw.ShowPressKeyForm. It then spins `while (!st.Waiting()) Pump(10)` and `while (!k.Join(10)) Application.DoEvents()` with no limit. If the form never reaches the waiting state, or the Wait click never closes it, the run blocks with no failure message. The stuck non-background thread can also keep the test host from exiting. I'll mark the thread IsBackground and cap both loops at 1000 iterations. After the join loop I'll assert that k.IsAlive is false, so a timeout shows up as a failed test instead of a later confusing assertion on r. The order of the checks stays the same: the IrpButtonClick count, then the wait, then DialogResult.Yes.

The other cause of flakiness is state shared with other tests. ShellTests drives the main window and message pumping, so I'll put it in the "AplWnd" xunit collection, which keeps it from running in parallel with other tests in that collection. The other test that needs it probably still needs a look. In the LSE test I'm also keeping a reference to the GQMainLSEPage and calling BeforeDeletePage in its finally block, so its buffer timer stops and doesn't tick into later tests.